The QR code generated from the measurement screen names the wrong masters for 品位, 品種 and the free items (自由項目１–４) whenever a master's code differs from its place in the combo list. The printed report header has the same fault. Both should name exactly the masters shown on screen, so that a scanned QR or a printout matches what the operator selected.

Today frmMainSokutei fills dic分類 for the QR by storing each combo's SelectedIndex as text, and frmTanpyouPring does the same on every page. Whatever reads those keys later probably treats them as master codes. That holds only while a master's code happens to equal its place in the list. If the codes are reordered or have gaps, the QR and the header name some other entry. The screen already maps list places to masters through fncMenuIndex over MenuData1–6. The fix is a small helper, fncMenuCode, that resolves the selection with that same mapping and returns the entry's lngCode, or "-1" when nothing is selected, so the existing "-1" convention holds. Both callers use it, and I reword the print comment to say codes, not indexes. Converting codes back at read time would not help, because the stored value is ambiguous once written.

The test rewrites TDW_QRコード row 3 to set 項目6, 7 and 11–14, and relies on the template's codes 3 and 2 standing at list places 2 and 1. It picks those places in the 品位 and 品種 combos. In 自由項目１ and 自由項目４ it picks place 1, and it leaves 自由項目２ and ３ unselected. It then decodes the QR image and checks the names: 三等, ひとめぼれ, 区分２ and 区分Ｂ, with the unselected items empty.